This lobby-to-round test spells out the fully qualified FenteDor.Net.CustomSteamClient on every call to gameStart, settlementEvent, gameState and getLevelID. The repeated namespace makes the round-trip assertions noisy and harder to scan. It should read like the other test files, with plain CustomSteamClient names. Its behaviour and assertions must not change, so that the round flow stays covered.

The test steps into the lobby and has the host call gameStart(2). It waits for the level scene, then checks gameState and getLevelID. It fires settlementEvent, checks the results panel, waits for the chat bubble to show "gg", and finally confirms the return to GS_Lobby with the results hidden. Every CustomSteamClient call among these goes through the full FenteDor.Net.CustomSteamClient path. That is only because the file imports FenteDor.UI and not FenteDor.Net.

The cleanest fix is a using directive for FenteDor.Net at the top, with the qualified references shortened to CustomSteamClient. I prefer that to an alias or a local variable holding the instance. A cached local could go stale if the singleton is replaced across the scene loads, while reading Instance each time keeps the current behaviour. I need to check that nothing else under FenteDor.UI, FenteDor.Tests or UnityEngine is also named CustomSteamClient or GameState, since a clash would make the short names ambiguous. The GameState.GS_Game and GS_Lobby values already resolve without qualification, so whatever brings GameState into scope probably stays as it is.

In a sibling test file I am also dropping a using UnityEngine that looks unneeded. I have to confirm that file still compiles without it. There is no new behaviour to test: the existing scene-name, game-state, level-ID and results-panel assertions must still pass as they do now.